When the effect for a lottery result animation fails to load, the sequence still ends up calling Play on an animation. On the first visit that reference is null and the game throws. On later visits it is the stale one from a previous effect. A failed load should simply play no animation.

In AnimationInit, GenerateEffect creates m_Clone. If that returns null, the method returns early and leaves m_Animation untouched. On a first visit it is still null. On a repeat visit it probably still points at the Animation from an earlier clone, which may already be destroyed or belong to the wrong effect. The later code that hides m_ResultTopLotteryGrade then calls m_Animation.Play() with no check, so it either throws a null reference or plays something stale.

My fix is to clear m_Animation to null when m_Clone is null, so a failed load has one well-defined state, and to guard the Play call with a null check. I prefer this to only adding the guard, because the guard alone would still let a leftover reference from a previous visit play. Other uses of m_Animation still need a look for the same null case. A test should cover a failed effect load on the first entry and on a later entry: neither should throw, and neither should play an animation.